The core's source files do not compile as they stand. They import namespaces that the build no longer provides, and some of their calls no longer match the methods they call. That blocks building the core and running it under tests that start it the way the client does. The wanted outcome is that this file builds and keeps behaving as before.

This file imports several namespaces it probably no longer needs or can no longer resolve: Cbfs.Common, OblaRo.Exceptions, OblaRo.LogqueLogging, OblaRo.Managers.File, OblaRo.RestApi.Response and OblaRo.Utils.Extensions. It also aliases ByteSize to OblaRo.Utils.ByteSize. I plan to drop those imports and point the alias at ByteSizeLib.ByteSize. I would rather do that than recreate the missing namespaces just to satisfy stale imports. I still need to check that ByteSizeLib's type offers the members this file uses under the same names. If it does not, the build will tell me.

The other thing I expect to break is the three session-journal calls: the entry that carries an error message, the upload-start entry and the cancel/delete entry. Each passes only an object initializer. The method they call probably now takes a second boolean, so I pass false at each site. The aim is to keep them doing what they did, but I still need to confirm what that flag means. I also need to check that false is the right value for all three, including the upload-start call inside the try block. After that, the file should build. The new core tests should start the services, mount the drive and answer volume-label and directory requests without errors.